When the Java-to-C++ converter meets a switch on a String, it only adds a to-do comment saying C++ cannot switch on a string. It still emits the switch, which will not compile, and leaves the rewrite to the user. That manual step is tedious and easy to get wrong.

The converter should turn such a switch into an if/else chain on its own. Each case should compare the variable with its label, and stacked labels should be joined with OR. Default should come last as the final else, and trailing breaks should be dropped.

In the block conversion loop, when the switch expression's type has the base name "String", the code only appends a to-do comment ("C++ cannot switch on a string: use if/else comparisons:"). It then carries on converting the switch as usual, so the output contains a switch over a std::wstring that C++ will not accept. I want to rewrite the Java lines of that switch into an if/else chain before anything else touches them. The comment stays only as a fallback for cases the rewrite won't handle.

The simplest place to do this is on the source lines, not the converted output. I rewrite the switch into Java-shaped text such as `if (name.equals("a") || name.equals("b"))`, splice it into the lines list in place of the switch, then step i back and continue so the loop processes the new lines from the same index. That way the existing conversion of equals() to a C++ comparison, string literals and nested blocks all apply unchanged. Producing C++ directly would mean duplicating that logic.

To find the block I accept the opening brace either at the end of the switch line or alone on the next line. I count braces to find where depth returns to zero, and I give up unless that closing brace is alone on its line. The counting is naive and would miscount braces inside string literals. In that situation the rewrite can misplace the end or bail out, and bailing out leaves the old comment path. Inside the block I match labels with a regex for `case X:` or `default:`, with a lookahead so `::` is not mistaken for the colon. Anything after the colon on the same line becomes the first body line. Non-blank text before the first label means the shape is unfamiliar, so I return false.

Stacked labels need care. When a label follows a group whose body is still empty, I fold that group's test into the new one, so `case "a": case "b":` yields one test joined with `||`. If default is stacked with cases, the whole group becomes the default. Since Java allows default anywhere, I move default groups to the end so it becomes the final else. For each group I trim trailing blank lines and drop a final `break;`. If a non-final group ends in something other than break, return, throw or continue, it would fall through in Java, so I add a to-do comment rather than guess. A switch with only a default has an empty header line, which I filter out. Bodies are run through LayOut and indented one tab under the block's original indent.

This does not change how enum switches or ordinary switches are handled. Whether the equals() conversion yields exactly the parenthesised `==` form is something I'm relying on existing code for, and the test will confirm it.

The test should add a string switch to the existing sample Java. It should put default first, then two stacked cases ending in break. It should assert that the output contains `if ((name == L"a") || (name == L"b"))`, followed by the braced `n = 1;`, then `else` and the braced `n = 0;`. That pins down label joining, default-last ordering and break removal together.